The end-of-level popups in our OnGUI set the message font size from two local floats, nPlus and nMinus, declared at the top of the method. They are only used by the "under arrest" and "you escape" screens, and they get cast back to int every frame. This makes it harder to see which size each popup really uses. Please simplify this so each popup's font size reads plainly where it is set. The rendered sizes must stay exactly as they are.

Right now OnGUI starts every call by declaring two floats, nPlus set to 28 and nMinus set to 24. Each is used in exactly one place. The level-failed branch does texMassage1.fontSize = (int)(nPlus) before drawing "Your are under arrest". The level-complete branch does the same with (int)(nMinus) before "Congratulation you escape\nfrom police.". The names do not say what the numbers are for. The float-to-int cast does nothing, because both values are whole numbers. Nothing else in the method changes them, so the locals only add indirection.

I will delete both declarations and write the literals 28 and 24 straight into the two fontSize assignments. I considered moving them to class-level named constants instead. But each value has a single use next to the label it sizes, so the inline number is clearer and nothing else would reuse it. Behaviour stays the same: texMassage1 is still set to 28 for the arrest message and 24 for the escape message just before each GUI.Label call. Rects, buttons and the ad and audio logic are untouched. Still, a quick search for nPlus or nMinus elsewhere is worth doing, in case any other method declares its own copy. A manual check should confirm that both popups render at their previous sizes. Because texMassage1 is shared, the size each branch sets must still apply to its own label only.